The ReportServiceTests setup is needlessly indirect. A private helper that builds a six-column grid is used by only one test, and the expression for the text length is written in a roundabout way. Make the test read straight through, with no change to what it checks.

The test class has a private function, NewReportGrid, that creates a DataGridView and sets ColumnCount to 6. Its doc comment says this matches how FillReportGrid leaves the grid. AddGridRows_SplitsEachGroupIntoLinesAboveTheLastRow appears to be its only caller, so a reader has to jump away just to learn that the grid has six columns. I will build the grid inline in the test, keep the explanation as a short comment there, and delete the helper. Keeping the helper only makes sense if more tests will need the same grid. Nothing suggests that now, and it is easy to bring back later.

The text length is currently 170 - Len(header & StringResources.GetString(72328)) + 1. I will write it as 171 - Len(...), which is the same value, so the string is still one character past the boundary the test aims at. The assertions and AddGridRows calls stay as they are, and the test should still pass unchanged.